Two bugs in decoding the guideline settings characteristic. The default pre-ventilations usage comes out as the wrong enum value whenever the higher bit is set. The writable flags simply mirror the default flags. Both should reflect what the device actually reports, so the app shows correct defaults and allows edits only where the device permits them.

The default settings come from a BitArray whose bits are turned into 0/1 ints. The pre-ventilations usage is a two-bit value built from bits 4 and 5. Right now it is computed as Math.Pow(bit5, 2) + bit4, which squares the high bit instead of weighting it by two. Since bit5 is only 0 or 1, squaring gives 0 or 1, so the value 3 can never be produced: bit5 set with bit4 clear collapses to 1. The correct value is bit5 * 2 + bit4. That is plain integer arithmetic, which also avoids casting a double to the enum. A shift would work too, but the multiply matches the style of the surrounding int handling.

The second bug is in the writable flags. The comment says they are a 32-bit value that comes after the defaults, yet the BitArray is built from byteArray.Take(4), the same first four bytes used for the defaults. I need Skip(4).Take(4) so the right bytes are read. It is worth checking that the array is always at least eight bytes long. Tests should cover all four usage values and a payload whose default and writable bits differ.